The `ModelData` constructor's parameter names don't match the properties they set. `relations` feeds `RelationsById`, and `order` feeds `Ids` even though `Order` is a separate property. Callers using named arguments or reading IntelliSense get misled. The parameter names should match the properties.

Today the constructor takes `byId`, `relations` and `order` and assigns them to `ById`, `RelationsById` and `Ids`. The first one lines up, but the other two don't. The name `order` is the worst because the class also exposes an `Order` property. That property is a lazily built dictionary from id to position, derived from `Ids`. Someone reading the signature could easily think they are supplying that map rather than the ordered list of ids. I'll rename the parameters to `relationsById` and `ids` so each one mirrors the property it initializes. The types and the assignment order stay exactly the same.

Renaming parameters doesn't affect positional callers. It does break any call site that uses named arguments like `relations:` or `order:`, so I still need to search the project for those. Behaviour is unchanged, so no new test is needed beyond the existing build and test pass.